The pro-forma list form queries headers through the same business-layer search twice: once when it builds a printout and once when it fills the grid. Each call passes a different trailing number, 1 for the printout and 2 for the grid. So the two can disagree about which headers a search returns, and every caller must know what that number means. New screens, such as the sales pro-forma edit list, need to call the search with only the filters and the financial year. The aim is one search behaviour that every caller shares, with nothing left to guess.

Today the form calls BLL.ProformaHBLL.GetProformaHForGrids in two places. The print path builds proformaHList with a final argument of 1. It takes the focused header's id from dgvPreFactors and loads that header's ProformaD rows. The grid path passes 2 as the final argument. It then narrows the result to the current user's rows when allowdAccesses lacks 8001. All other arguments are the same in both calls: StringOrNumeric, the field text from cboSearch, cboSearch2's index, WhDocType2, the three text boxes, the four date pickers and Variable.FinancialYearID. The trailing number is the only difference, and nothing at either call site says what it selects. I still need to confirm exactly how the BLL branches on it.

The need comes from the signature. A caller cannot use the search without choosing a mode whose meaning lives inside the BLL. The new list of sales pro-formas wants to call it with the string mode, "ShowAll", the type 21, a date range and the financial year, and nothing else. I am taking the parameter out of GetProformaHForGrids rather than adding an overload or a default value. An overload or default would keep two behaviours alive and leave this form's print and grid paths free to drift apart. With one signature, every caller gets the same rows for the same filters.

Once the BLL method drops the parameter, both call sites here must drop their trailing argument, or the form will not compile. Any other caller in the project needs the same edit, so I should search for every use. Whatever the mode used to switch inside the method has to collapse to one behaviour. That probably also affects the print path's result, since it used a different value from the grid. The allowdAccesses 8001 filter stays where it is in the grid path, because it is applied after the query and does not depend on the argument.

A test should run the same filters that both call sites use and check that the search now returns one consistent set of headers. It should check that a type-21 query over a date range returns only headers in that range and financial year. It should also check that the grid path still keeps only Variable.UserId's rows for a user without access 8001.